In CollectableGroupHandler, the field called Collectables holds only the children's starting local positions, not collectable objects. A reader is likely to misread what Reset restores. Rename it to describe what it stores, without changing any behaviour.

Start fills a Vector3 array with each child's localPosition. Reset later writes those values back to the children, but only if the array exists. The array is named Collectables, which suggests GameObjects or components. That is easy to mix up with the public Collectable prefab field and with the local GOs array in Start. Its real job is to snapshot the positions at Start, so I am renaming it InitialPositions. The same kind of naming cleanup is happening across other scripts, for example vague locals like LocalIndex and temp.

This is a pure rename. The field stays private, so nothing outside the class can reference it and no serialized data depends on it. The null guard in Reset stays, and the loop still relies on childCount matching the array length recorded in Start. If children are added after Start, Reset could index past the end of the array; the rename leaves that as it was. No new test is needed. The existing behaviour, where children return to their Start positions after Reset, should keep passing.